The matrix view's uniform scale is calculated against a hard-coded reference width of 500. If the view model's configured matrix width differs, the scaling comes out wrong when the control resizes. The scale should follow the view model's actual matrix width.

In the size-changed handler, `_mainVm.UniFormScale` is set to the new width divided by the literal 500. The view model already has `BreiteMatrixView`, which probably holds the matrix's base width. Any value other than 500 there gives a wrong scale. I'll divide by `_mainVm.BreiteMatrixView` so the reference width has one source. The comment above still describes 500 as the reference, so it should be updated or checked against the property's default. If `BreiteMatrixView` can be zero, the result is infinity or NaN. Its initial value needs a look before I rely on it.

While I'm here, I'll rename the misspelled `InvokeResetConatiner` to `InvokeResetContainer` and update the `Dispatcher.BeginInvoke` call that references it. A test should set `BreiteMatrixView` to something other than 500 and confirm that `UniFormScale` equals the new width divided by it after a resize.